The update service looks up its HTTP client by a hand-typed "api" string instead of the name the rest of the app uses for that client. A rename could silently break update checks and installs. Update checks should follow the shared client name without changing behaviour.

Today `CreateClient` asks `_httpClientFactory` for a client named by the literal "api" and relies on that client having a BaseAddress, because `InstallAsync` dereferences it. If the registered name changes, the factory probably hands back an unconfigured client and `InstallAsync` fails on a null BaseAddress. I'll use `ApiSession.HttpClientName` instead of the literal, so the lookup stays tied to wherever that name is defined. I still need to confirm that the constant equals "api" and is the name the client is registered under, so nothing changes at runtime. The comment's mention of the "api" client can stay as a description.

While I'm here, I'll shorten the fully qualified `System.Reflection.AssemblyMetadataAttribute` in the version lookup. That only compiles if `System.Reflection` is imported in this file, so I need to check for the using directive. The version logic itself stays the same: a missing or unparsable AppVersion still gives 0.0. A test should pin down that the client `UpdateService` creates has a non-null BaseAddress, and that the 0.0 fallback still holds.